The schedule form, frmSchedule, still has many private members and handlers with meaningless short names, such as "avu", "axu", "axc" and "brg". Our UI tests reach these members by reflection, using the name as a string, so the tests are hard to read. They also break without warning whenever a name changes. The form's members are getting descriptive names. The tests that look them up need to follow, so they keep finding the same controls and fields and still say clearly what they drive.

The tests in this file reach into frmSchedule through helpers such as Get, Set, Tool and Click, and they pass member names as strings. Several of those strings are opaque. There is "avu" for the break description text box, "brg" and "cyz" for the course tree toolbar and its click handler, "axu" for the node being dragged, and "axc" for the lecturer list view. The form's fields are being renamed to descriptive ones: axu becomes dragSourceNode, and other fields such as axc and avu probably get names in the same pass. A lookup by string fails only at run time, so every test string has to match the new member names exactly.

A typed accessor or some internal visibility would make later renames safe at compile time. But the tests already rely on reflection everywhere, and that change would be much larger. So I only swap the strings: txtBreakDescription, toolBarCourseTree with toolBarCourseTree_ButtonClick, dragSourceNode, and lecturerSectionListView. I still need to check the form for the control names that are not visible in the field-declaration excerpt. Other test files need the same care for names like "atz", "ayg" and "bas".

A missed or misspelled name will surface as a reflection failure, not a wrong result, so I expect no hidden behaviour change. The existing tests themselves pin this down. Adding a break, dragging a section onto a group, and opening lecturer preferences from the selected list items should all still pass once the names line up.